Several partial modules, the footing pile code among them, call shared members with no module prefix. These members include GetTextToCharNew and MyVersion from ModMain, and GeneralInfo and DesignSections from MOD_3D_Project. That makes it hard to see which module owns a member, and the call can resolve to something else if another member with the same name comes into scope. The wanted outcome is that every such reference names its owning module, while parsing and XML output behave exactly as they do today.

In the footing load-from-string routine, several things come through an unqualified GetTextToCharNew(s, NL, vbCr): ElasticityEquation, PilesAreFixed, PileCapLatLoadSharePercent and the pile count. Each is gated on MyVER at 12.23, 18.05, 18.06 and 18.03. The XML writer tags the FootingPiles element with CStr(MyVersion). Both names live in ModMain, and VB resolves them through module-level import, so nothing here shows where they come from. If another module or partial module gains a member with the same name, the bare call becomes ambiguous or quietly binds to the wrong one.

I'll qualify each call as ModMain.GetTextToCharNew and ModMain.MyVersion. The alternative would be an Imports alias or renaming the helpers. Plain module qualification matches what the Reports code already does with MOD_3D_Project.GeneralInfo, and it changes no signatures. The version gates and the defaults stay as they are: 0 for ElasticityEquation and 33 for the lateral load share on older files, with PilesAreFixed left untouched. The same treatment goes to the other spots that use these names. Those are the second FootingPiles writer, the wave options writer, Helical FromString, SetOnlyMagnum, CheckAllHelicalPileIndexes, and the settlement analysis lookups of NonHelicalSections and Project3D.

Because this only changes how names resolve, a test should show that nothing in the output moved. A footing saved at each version threshold should reload with the same field values. The FootingPiles Version attribute should still equal ModMain.MyVersion. Round-tripping helical plates and wave options should produce the same text or XML as before. The build should also come out with no new ambiguity errors.